Upgrading a car's speed does not change its handling the way it should. At startup the brakes and drag use a smaller speed bonus than the per-frame recalculation does, and the recalculated value never reaches the car's drag. Separately, the run count is reported as a score under the runs achievement's id instead of to a runs leaderboard. Drag should match the brakes formula, and runs should appear on a proper leaderboard.

Right now `gamelogic` sets `brakes = 1 + 0.05·carBrakesLevel + 0.01·carSpeedLevel` once at startup and copies it into `car.rigidbody2D.drag`. Its own comment admits that drag is never refreshed. Further down, `Update` recomputes `brakes` with `0.05·carSpeedLevel`, so the two formulas disagree, and that later value only lives in the field. I am making the startup formula use 0.05 for both terms and assigning `car.rigidbody2D.drag = brakes` right after the recompute block, so drag follows the current `brakes` every frame. That is simpler than assigning drag only inside the upgrade branch and keeping the two in sync by hand. The startup assignment stays as the initial value.

At finish, `Social.ReportScore(runs, "ACHIEVEMENT_ID_3", ...)` misuses an achievement id as a leaderboard. It should report to a dedicated runs leaderboard id, which probably also needs configuring wherever the platform ids are defined. The tests should pin the upgraded drag at 1.25 instead of 1.21. They should also check that the finish reports start with the runs leaderboard, in the same order as before, carrying the value 1.